The shared text box control library and its companion helpers now use the JALVOTIX prefix in place of the old OLT prefix. The VT tenant name form still refers to the old names for the text box type, its namespace, its properties, the context menu class, the exception logger and the error colour. Because of this the project no longer builds and the form will not open in the designer. The form needs to use the new names and keep working exactly as before: it loads the tenant's first and last name, checks both, and saves them.

This form has two text boxes, txtTenantFname and txtTenantLname, both declared and created as OLTTextControl.OLTTxtBox. When it loads, it builds its context menu from OLTFedContextMenu. It queries vt_lc142_tenant and puts the trimmed vt_tenant_fname and vt_tenant_lname values into each box's OLTText. Any exception goes to BraneNo.OLTStoreException. Validation resets each box to white and clears OLTErrorFlag. If the text is blank, it sets the error provider message, paints the box with BraneNo.OLTErrColor, sets the flag to 1 and marks blnErrFlag. Saving builds an update from the two OLTText values. InitializeComponent sets the OLT-prefixed designer properties, including OLTTextControl.InitialValueType.None and OLTTextControl.TextBoxType.Name.

The library, the context menu class and the BraneNo members have all been renamed to the JALVOTIX prefix, so none of those references resolve any more. The other forms being updated alongside this one show the same mapping. OLTTxtBox becomes JALVOTIXTxtBox in the JALVOTIXTextControl namespace, OLTText becomes JALVOTIXText, and OLTFedContextMenu becomes JALVOTIXFedContextMenu. I plan to do the same here.

I am not adding shims or aliases that keep the old names alive. The rest of the codebase is moving to the new names directly, and an alias layer would only hide leftover references. This file uses fully qualified type names instead of a using directive, so each reference has to be changed one by one. The change covers both field declarations, both constructor calls in InitializeComponent, and the four enum references, because InitialValueType and TextBoxType live in the renamed namespace. The designer properties also have to change: JALVOTIXBackColor, JALVOTIXErrorFlag, JALVOTIXInitialValue, JALVOTIXMaxlength, JALVOTIXReadOnly, JALVOTIXShowAsLabel, JALVOTIXText, JALVOTIXTextAlign, JALVOTIXTextBoxType and JALVOTIXUpperCase. The designer reads these property names back when it loads the form, so any one left over would break it.

I am keeping names that belong to this form rather than to the library. These are cmdOLTSTSaveandContinue, the "OLTRetrive" region string given to BraneNo.gstrRegionName, and the OLTHelp_ContextMenu handler, which is probably defined in this form. Renaming them is out of scope. Changing the region string could also affect how stored exceptions are grouped, so I will leave it as it is. The menu item key "helpToolStripMenuItem" stays the same. The txtData member the form uses for BackColor is not prefixed, so it also stays.

The values must be carried over exactly. Both boxes keep a maximum length of 35, the Name box type, no initial value, left alignment, not read-only, not upper-case, and a white background. Sizes, locations and tab indexes stay the same. The validation messages "Enter Tenant Firstname" and "Enter Tenant Lastname" stay the same. The load query and the update statement keep the same text apart from the property they read from. I will search the file for any remaining OLT-prefixed members of the library or of BraneNo. Other forms and the resource or designer files that refer to these controls probably need the same treatment, and I still need to check them.

A test should show that the solution builds and that the form opens in the designer without serialization errors. When the form runs against a record with a stored tenant, it should load the trimmed first and last names. If either name is left blank, validation should show the matching message, apply the error colour and set the error flag to 1. With both names filled in, the flag should clear and the save should write both values. Triggering an exception during load should log it through the renamed exception method.